When a rule's To field holds a comma-separated list with spaces or empty entries, such as "a@x, ,b@x", the email's recipient list gets padded or blank addresses. Only the real addresses should come through, each trimmed, so mail goes to exactly the intended recipients.

Right now the loop over To.Split(',') adds every raw piece to emailInfo.To, spaces and blank pieces included. The comment says the To and CC setters trim and drop empties, but the setter only stores the list it is handed. Whether anything later in the path cleans up entries probably still needs a look. So "a@x, ,b@x" yields three entries, and the middle entry is whitespace. Rather than trusting a setter to clean up, I'll trim each piece in the loop and add it only if it is non-empty, and fix the comment to say where this happens.

One edge case: if To is only commas or spaces, emailInfo.To ends up as an empty list, not null. CC probably has the same problem and needs a look. A test should check that "a@x, ,b@x" gives exactly two trimmed addresses, and that surrounding spaces are removed.